BattleTests builds its own press-drag-release sequence with hand-picked frame waits and setMouse calls. The shared host helper already performs the same gesture. The test's drags should behave exactly like the host's drag, so gesture timing lives in one place and the two cannot quietly drift apart.

Right now the drag helper in BattleTests converts the from cell and the target point to screen space. It presses at the start, waits two frames, moves to the halfway point, waits two more, moves to the end, waits two, and releases with a final frame. Host has a drag of its own that takes two world points, converts them through Camera.main, and is documented as pressing, moving over a few frames and releasing. That method is private, though, so the test had to duplicate it. I'll make Host.drag public and have the test helper only work out the two world positions: world(from), and world(from + (to - from) * share). Then it hands them over.

This drops the test's own frame counts. Any timing the battle assertions rely on now comes from Host.drag, whose exact frame waits still need a look. The drag tests should then show that partial-share drags still snap back or commit as before.